The race tests in MiddleDistanceTests, SprintTests and HurdlesTests each spell out the same steps by hand. Each writes its own "wait 6.1, tap pairs, wait for results" sequence. Two-player races paste long raw command strings that tap P1 and P2 together. The jaguar checks poll the screen and then read it a second time. The tests are verbose and inconsistent across disciplines, and they are easy to get wrong. The shared Play test driver should offer these steps once, so every test reads the same way.

Right now a middle-distance race is written out as three steps: Run("wait 6.1"), Tap(590), and then Results(). SprintTests keeps a private Finish helper that does the same thing. The two-player middle-distance race is one long Run string with "repeat 650 down TapLeftP1; down TapLeftP2; …". Hurdles keeps its own Pair and Pairs2 constants. Tap takes a player suffix string, so it only ever drives one player. The jaguar checks call WaitUntil on play.Show() and then call Show() again. That second call reads a screen that may have changed since the wait succeeded. I'm lifting Finish(pairs, gap = 0.08f) into Play so every discipline uses it. I'm changing Tap to take gap and then a twoPlayers flag in place of the player string. With twoPlayers set, each half-step presses P1 and P2 together, which matches the old pasted strings. I'm adding ShowWhen(text, seconds), which returns the last screen it read.

The Tap signature change breaks every caller that passed the player string. SprintTests and HurdlesTests need updating alongside this file, and the files not covered here still need a look. In the middle-distance two-player test I keep the explicit "wait 6" and show after the taps rather than calling Results, so its results checks keep their current timing. The tests should still pin down what they check today: a 1st place and a time in the 1xx.xxx s range for the middle distance, both players' scores in two-player mode, and the jaguar appearing within 13 seconds with JaguarOccurenceNumber reset to 0.